When exporting the UPDATEAREA layer, only features for the current project should be exported. The filter matches on a hard-coded 工程名称 field. In databases where the update-range index uses a different key field, the filter fails or matches the wrong field. It should follow the configured index.

In the feature loop, when dwglayername is UPDATEAREA, the code looks up the field "工程名称" by name and compares its trimmed value against the current project. If the field is missing (index -1), everything is exported. The problem is that curProjName comes from the project picker, which presumably takes its values from the field configured for the 更新范围索引定位 index. If that index is keyed on some other field, two things can go wrong. The literal name may not exist, so the filter silently exports every feature. Or it may exist but hold different values than the picker's, so nothing matches.

I don't want to rename one hard-coded string to another. I'll resolve the field through Chi2EngConversion.GetInstance.GetIndexManageField("更新范围索引定位", databaseOID) so it is per database. That keeps the picker and the filter on the same field. The fallback when the field is missing stays the same. I still need to check what GetIndexManageField returns for an unconfigured database, probably an empty string, which would make FindField return -1 and export everything. A test should cover a database whose index field is not 工程名称.